RxListBox is hard to read because almost every rectangle it builds is wrapped in explicit casts. Integer fields are cast to float one by one, and in the item-button code values are cast to int and then passed to a float constructor anyway. The casts add noise to the constructor, the bounds setter, the label row, the item buttons and the scroll view setup, and they hide what each rectangle actually covers. I want these rectangles written plainly, with layout, hit areas and scrolling behaving exactly as they do now.

RxListBox builds a Unity Rect in several places: the constructor and the bounds setter copy mX, mY, mWidth and mHeight into mRect, DrawLabels builds one rect per label, each list item gets a GUI.Button, and GUI.BeginScrollView gets an outer and a content rect. The comment beside mRect says it mirrors the integer bounds, so those four fields are ints. Each of them is cast to float before it is passed. Rect's constructor takes floats, and C# converts int to float implicitly, so those casts do nothing. The item-button rects go the other way. They cast 0, labelY, mItemListBoxWidth-20 and mItemHeight to int and then hand them to the float constructor.

The plan is to drop every cast and pass the expressions straight in. I am not adding a helper that builds a rect from the int fields. There are only a handful of call sites, and each already reads clearly once the casts are gone. For the float casts this is purely cosmetic. Within the range of screen coordinates, an int converts to the same float whether the cast is written or not. The composite expressions are also safe. mX + mItemListBoxX and mItems.Count * mItemHeight are computed in integer arithmetic either way, because the old code applied the float cast only to the finished sum or product.

The int casts need more care, and this is the edge case I have to check before touching them. If labelY or mItemHeight is a float, the current cast truncates it. Dropping the cast would then let fractional row positions through, and the buttons would shift against the text drawn over them. The label loop already passes labelY and labelX uncast, which suggests they are whole numbers, but I will check the declarations of labelY, mItemHeight, mItemListBoxWidth and mLabelHeight. If any of them turns out to be a float, I keep the truncation for that value. The 20-pixel narrowing of the button, which keeps it clear of the vertical scrollbar, stays as it is, and so does every style argument.

Nothing outside this class should need to change, since no signatures or field types move. A test, probably an edit-mode test that constructs an RxListBox with known bounds, should check that mRect equals the given x, y, width and height. After UpdateBounds and the setter, the stored rect should still match the new integers. A draw test that records the scroll view's content rect would show its height is item count times item height. Comparing item-button hit areas before and after the cleanup would confirm nothing moved.